The identity provider follows whatever `returnUrl` it is handed after sign-in, activation, password change and the external or OAuth/OIDC callbacks, including hosts that are neither this server nor a registered client site. After login, users should land only on this server's own pages or a known client site; anything else should fall back to the normal landing page. The same pass should fix several related problems:

- Account activation does not check that the request carries the right activation token.
- OAuth logins are recorded as OpenID Connect.
- The mobile return cookie is read from the outgoing response instead of the incoming request.
- The language cookies are tested in a way that never fails.

Today every post-login branch in this controller treats the return address as trusted. The authenticated shortcut on the login page redirects to `Request["returnUrl"]` when it is non-null. The local login only replaces it when it is blank or equals `Url.Content("~/")`. The ADFS, OIDC and OAuth callbacks take it as given. The activation paths redirect to it whenever it is non-blank, and the token-login path whenever it is non-null. None of these branches looks at where the address points.

I want one predicate that every branch consults, `IsAllowedReturnUrl`. The sibling authorization controller needs the same rule for its client sign-in, external callback and logout, so the check has to live where both controllers can reach it. That is probably a shared base controller, but it still needs a look. The rule should accept local paths and the hosts of registered tenant sites, and probably nothing else. I'd rather use one check than filter in each action, because the branches differ only in their fallback. The fallbacks stay branch-specific:
- Home/Index for local login.
- An empty string for ADFS.
- `~/` for OIDC and OAuth.
- Falling through to the existing default elsewhere.

Each call site should simply add the predicate next to its current null or blank test. That leaves their existing behaviour unchanged when the address passes.

There are edge cases at the call sites. The ADFS callback used to coalesce null to empty, so the new condition must test for null before it calls the predicate. The predicate itself should tolerate null and empty anyway, because the other controller assigns through it unconditionally. Protocol-relative addresses and backslash tricks matter for what counts as local, so I need to decide that inside the predicate rather than trusting a leading slash.

Activation is a separate gap. The action parses `UserId` and `Password` and calls `ActivateUser` without checking anything the user received. I'll do the following:
- Unprotect `Request["token"]` through `_accountModel.UnprotectJwtToken`.
- Require a non-empty activation code that equals the stored user's `ActivationCode`.
- Require that the user is not already activated.
- Only then call `ActivateUser`.

Whether a missing user from `FindUserByUserId`, or an unreadable token, is handled cleanly by the surrounding code still needs checking.

Some smaller fixes belong in the same pass:
- The OAuth callback passes `DirectoryType.OpenIdConnect` to `SetLoginCookies`. It should pass `DirectoryType.OAuth`.
- The `mobile_cookie` fallback reads `Response.Cookies`. In this framework that can create an empty cookie rather than report the incoming one, so it should read `Request.Cookies`. The other controller has the same line.
- The language cookie checks call `ToString()` on the cookie object, which is never blank. They should test `.Value`.

Tests should pin down the following:
- A local login with an outside `returnUrl` lands on the default page, `/sites`.
- Password update with an outside address still goes to `/login`.
- Client sign-in and the external login callback with an outside address go to `/user/profile`.
- Logout to an outside host shows the Bad Request page, while logout to a registered tenant host still redirects. That means the existing logout test must register its tenant.

Activation without a matching token should return false.